The results grid at the bottom of this selection form builds its columns from whatever object list is bound to it. Users see raw English property names as headers, in whatever order and number the bound type happens to have, not the Thai headings of the register. The grid should always show the same eight columns in a fixed order, with the Thai headings officers expect: the สด.16 and สด.43 numbers, ID card number, name, subdistrict, draw result, type and draw order. Printouts and on-screen checks then match the paper forms.

Right now the designer sets up radGridView1 with a location, size, name and its CellClick and RowFormatting handlers, and nothing else about columns. So Telerik's auto-generation decides what appears. Whatever list the form binds, every public property becomes a column, headed by its property name. The order follows the type. Headers like "Amphor" or "reMark" mean nothing to an officer. Extra properties also show up, and they shift the position of everything after them.

I'll turn off AutoGenerateColumns on the MasterTemplate and declare the columns in the designer. The sibling selection forms are getting the same treatment. Each column's Name is the bound property it should show: No, BirthYear, IDENTIFICATIONNUMBER, Firstname, CENSUSSUBDISTRICT, Amphor, CENSUSCITY, reMark. Its HeaderText is the Thai caption. The mapping looks odd in places: Amphor carries the draw result, CENSUSCITY the type, BirthYear the สด.43 number. That is because the bound row type reuses generic fields. I follow what the data holds, not the property names. I'd rather not add a dedicated view model here, because the other forms keep their shared types too.

Anything that reads cells by index is affected by a fixed column set. On another screen, btnNext_Click moves from Cells[5] to Cells[4] for this reason. This form's code-behind still needs a look for index-based reads, and RowFormatting may look up columns by name. I also need to confirm that setting only Name makes the column pick up the matching field. If it does not, the cells stay empty. A test should open the form through the menu and check the eight header texts in order. It should also check that a bound row shows its values under the right headers, not blank cells.